The selected-item hierarchy text in this Silverlight tree-dropdown control comes out wrong or empty. This happens when items are added directly rather than bound through ItemsSource, and after the selection changes programmatically. The displayed path should always reflect the current selection, whichever way the items are supplied.

When the selection is updated, the control writes GetHierarchy(SelectedItem) into prvTextBlock. GetHierarchy walks the data by casting ItemsSource to IEnumerable. If the control is filled through Items instead of a bound source, that cast yields null, so the walk finds nothing and the text stays empty. Falling back to this.Items when ItemsSource is null covers both ways of supplying items with one enumerable. I'd rather do that than branch the walk into two paths.

There is a second problem. prvHierarchy probably caches the path computed for a selection. After the code forces a container's IsSelected (with prvSuppressSelectedItemChanged set around it), the cache can go stale, so I clear prvHierarchy right there. Before building the text I also call SetMetatdata, the existing helper whose name is spelled that way, so the metadata the walk depends on is current. Whether SetMetatdata copes with a null ItemsSource still needs a look. Tests should cover an Items-only tree producing the correct path, and a programmatic reselection updating the text rather than showing the old path.